Several things go wrong when editing the trace trigger. Changing the trigger mode or the trigger variable records an undo entry that shows the new name as both the old and the new value. Changing the trigger event can throw when the current event is not in the newly bound event list. Picking a trigger variable from autocomplete writes it using the previous suggestion's intermediate flag. Symbol lookups for drive objects also read from the wrong description table, so control unit and drive parameters get mixed up. Undo history, type detection and signal identification should all be correct.

In `ComboBoxTriggerMode_ValueChanged` the handler assigns `Modus` from the combo box first and only then queries `m_TriggerEventTypes` for the "old" name using `this.Modus`. By that point both queries resolve to the newly selected mode, so `setUndoText` gets the same name twice. The autocomplete handler has the same ordering fault. It assigns `TriggerSymbol` and then reads `TriggerSymbol.DisplayName` as the old value. It also assigns `TriggerSymbol` before updating `m_IsIntermediate`, so the container write that the setter probably triggers sees the previous solution's flag.

The fix in all three handlers is the same: capture the old value, call `setUndoText`, then assign. For the trigger variable I set `m_IsIntermediate` first, then record the undo text, then assign `TriggerSymbol`, so the setter sees the correct flag and the old name is still readable. I could have cached the old value in a local and kept the assignment first. But the comments already describe the order as the bug, and reordering keeps each handler short and keeps old-before-new visible.

Reading the old value first brings in edge cases the current code never hit. `TriggerSymbol` can be null before any variable has been chosen, so the old name is read with a null-conditional. In the trigger event handler, `triggerEventTypes` is the combo box's current data source. After a data source swap, the existing `TriggerEvent` may not be in that list, and `First()` throws there today. Using `FirstOrDefault()` gives a null old value instead. The old mode name in the mode handler gets the same treatment. The new mode name keeps `First()`, because it is looked up by the combo box's own selected value, which should come from that same list. The null-selection fallback to `RisingEdge` for `TriggerEvent` stays as it is.

The symbol lookup has a separate bug. For any DOId other than 1 it indexes `getSymbolDescriptions()` with `Acx.DOType.DOALLUNITS`. Drive parameters should be resolved from the servo table, so I switch that branch to `DOSERVO` and update the comment to match. This branch also covers the remapped p0946 identification with DOId 2, so that case now resolves against the servo table too. The comment warns that the indexer may throw before the null check if the table lacks the parameter number. Whether the servo table holds every number that reaches this path still needs checking.

The trace helper has the inverse mistake, in two places. Its ternaries map DOId 1 to `DRIVEUNIT` and everything else to `CONTROLUNIT`. That is backwards compared with the rule used here, and it affects the REAL-type check that picks the matching event types and the decoding of recorded signals into `TraceableSymbolIdentification`. I swap both so that DOId 1 reads the control unit table. Other callers that index by DOId probably deserve a look for the same inversion.

Tests should check that after changing the trigger mode, the trigger event and the trigger variable, each undo entry carries different old and new names. They should check that a trigger event change after a data source swap, with the old event missing from the new list, does not throw. They should check that the first trigger variable selection with no prior symbol works. They should check that the container write happens with the new solution's intermediate flag. Finally, they should check that DOId 1 parameters resolve from the control unit table and other DOIds from the servo or drive table.